The same image-handling code is copied into several views. This file renders the personal report to a RenderTargetBitmap and copies its pixels into a GDI+ Bitmap by hand. It then scales that bitmap to the printable area and centres it with inline arithmetic. The other views repeat their own copies of the render and print logic. A fix or tweak in one copy (interpolation mode, rounding, centring) does not reach the others. The personal report printout should behave exactly as now, but rely on one common implementation so all printouts stay consistent.

Right now the render method draws PersonalReportViewDrower into a RenderTargetBitmap at three times 96 dpi. It then builds a Format32bppArgb Bitmap, locks its bits, and calls CopyPixels from the Pbgra32 source straight into Scan0. This works because both formats use four bytes per pixel. The print handler computes rasioFactor as the smaller of the width and height ratios, using the truncated PrintableArea dimensions. It sets HighQualityBicubic, works out left and top offsets, and draws the scaled image. Other views, such as the one with CopyImage and the one-page print helper in the shared Utility class, carry near-identical copies.

I'm moving both pieces into Utility as ToBitmap(BitmapSource) and DrawImageToFit(PrintPageEventArgs, Bitmap). I'm keeping the code identical, including the int truncation of the printable area and the worked example comment, so the printed output does not move by a pixel. I'm not switching this view to Utility.RenderElement, which the CopyImage view uses. That helper renders at 96 dpi from the descendant bounds through a VisualBrush. Here I need the 3x resolution from ActualWidth/ActualHeight for print quality, so the render stays local and only the conversion moves. ToBitmap takes BitmapSource rather than RenderTargetBitmap so other image sources can use it too. The local BitmapData variable goes away, and its null assignment along with it.

The rest of this file keeps its structure: the using block disposes the bitmap, and the page counter increments afterwards. The Utility file probably needs System.Drawing.Imaging and Int32Rect available, which still needs checking. For tests, I'd pin down that ToBitmap keeps the pixel width, height and byte content. I'd also check that DrawImageToFit on a 2400x1800 bitmap in an 800x1100 area draws at scale 1/3 with a top offset of 250.